The consume-promotion panel's progress bar is wrong when the current promotion has fewer tiers than the reward slot array holds. The loop walks every slot, including empty or hidden ones left over from an earlier promotion. That can read a null slot or treat stale slots as tiers, and it divides the bar into too many segments. The bar should reflect only the tiers of the promotion being shown, so players see their real progress.

Right now the progress calculation loops over all of rewardItems.Length. The comment even admits it relies on setPanelType having filled every typeCount slot first. When a promotion uses fewer tiers, the trailing slots are either null or deactivated GameObjects still carrying old TatgetPoint values. So the loop may dereference a null, may treat a stale slot as a tier, and always splits ConsumeSlider into rewardItems.Length equal parts instead of the real number of tiers. The "next tier" check `i + 1 < rewardItems.Length` has the same problem, so promotePay_max can come from a leftover slot.

I'll count the leading slots that are non-null and activeSelf, stopping at the first one that isn't. I'll use that count for the loop bound, the next-tier check and both denominators in the slider formula. A prefix count is better than skipping inactive slots in the middle, because the formula assumes tier index i maps directly to segment i. It also matches setPanelType filling slots from the front, though that ordering probably still needs confirming there. The count is computed right where it's used, so nothing outside this method changes. If no slot is active, the loop doesn't run and nothing divides by zero. A test should cover a panel with, say, 4 slots of which 3 are active, plus stale values in slot 4. It should check that the slider range splits into thirds and that being past the last active tier never reads slot 4.